Several things go wrong when launching and switching games. Starting a game through a shortcut or link is reported as a failure when Windows passes it to a program that is already running, even though the game does come up. On cleanup, the tool can delete Steam app id files it never created, both the dedicated-server one and, after switching games, the regular one. A settings file whose first line has no '=' crashes setup with an unhandled exception. Launches should be reported correctly, user files should be left alone, and malformed lines should be treated as empty rather than fatal.

Right now the launch path calls p.Start() and ignores its return value, then trusts p.Id > 0. When the target is a link that the shell hands to an already running program, Start returns false, no new process exists, reading Id throws, and the catch turns it into a failure. I want a false return combined with a link target, checked with IsLink(execute), to count as started. I still keep the Id check for every other case, so a plain executable that fails to start still ends up in the catch. IsLink is probably an existing helper in this class, but I need to confirm it recognises the link forms that actually reach this method.

The cleanup logic has two flaws. _dediAppIdFileExisted is never assigned, so it stays false and the dedicated-server app id file is removed whenever DediCanBeStarted is true, even though nothing here creates one. Initialising the field to true makes the negated check fail, so that removal block never runs. That is more honest than adding code to track a file the class never writes. The reset routine has the same problem with _appIdFileExisted, which it sets back to false. I plan to reset it to true so that after a game switch nothing is deleted unless the code that writes the app id file marks it as not pre-existing. I still need to check that the writer really sets the flag to false when it creates the file. Otherwise the earlier RemoveAppIdFile call never fires for files we did create.

Two places parse the first line of a file with Split('=')[1]: the Steam installation path and the GTR Evo custom skin directory. A line without '=' gives a one-element array, and indexing [1] throws IndexOutOfRangeException, which nothing catches. I guard both with IndexOf('=') >= 0 and fall back to h.dh.zj(), the value the Steam branch already uses when the parsed path is empty. In the Steam case, the IsNullOrEmpty check that follows handles it the same way. In the skin case, the Length <= 3 / DirExists check rejects it. A line with '=' but nothing after it already gives an empty string and behaves as before.

Tests should cover several cases: a link launch where Start returns false is reported as success, and a normal failed start is still reported as failure. After cleanup, and after a game switch, no pre-existing app id file is deleted, whether regular or dedicated. First lines without '=', with '=' and an empty value, and with a valid value each take the path I expect, with no exception.